OpAccordionContainer still declares and explicitly implements ICustomizable through the ComponentContracts namespace. The sibling controls are moving to the Customization namespace's interface, so this class has to move too. Otherwise it will not compile against the new contract, and the customization code will not recognise it.

Right now OpAccordionContainer, which derives from OpFlowLayoutPanel, lists ComponentContracts.ICustomizable among its interfaces. It also implements CustomizationInstance explicitly against that interface, and the getter returns a fresh UnreparentableAccordionContainer on every read. OpFlowLayoutPanel, OpGroup, OpTabPage and OpRadioButton are switching to Customization.ICustomizable, and a few files are replacing their using of ComponentContracts with one of Customization. That means the accordion class would end up implementing a different interface from its base class. Its explicit CustomizationInstance would then no longer override what customization code sees through the new interface, which would use the base class's member instead. So I need to change both the declaration and the explicit member qualifier. Fixing only one of them fails to compile.

I'll keep the getter's behaviour as it is, still returning a new instance on each read, and only change the interface it is bound to. Renaming by hand with a qualifier at each site is less neat than a namespace alias. But it matches what the sibling controls are doing, and it stays unambiguous while both namespaces are still in use across the project. I also need to check that no other code still casts an accordion container to ComponentContracts.ICustomizable. A test should check that casting an OpAccordionContainer to Customization.ICustomizable and reading CustomizationInstance gives an UnreparentableAccordionContainer, and a different instance on each read, rather than falling back to the OpFlowLayoutPanel implementation.